The view models call `SendMovementCommand` with movement modes under inconsistent names. Examples are `JogBackward`, `NoMovement`, `Stop`, `MJog` and `MOV_MODE_*`. These no longer match the one movement-mode enumeration the service uses. Jog backward and stop in this wizard step should send the right modes, like the other screens do, so the code compiles and the drive does what the buttons say.

In this view model, `TestDriveJogBackward` sends `MovementMode.JogBackward` and `TestDriveStop` sends `MovementMode.NoMovement`. Both pass zeros and `sendWithBreak: true`. The movement-mode enumeration now uses different names. Jog backward is `JogBackwards`, and every stop path, whether old `Stop`, `NoMovement` or `MOV_MODE_STOP`, becomes `NormalStop`. So the old names here no longer match, and the same rename runs through the other positioning, limit-switch and calibration view models.

I keep the change to swapping in the new enum members. The call shape and the `sendWithBreak` argument stay as they are. Mapping `NoMovement` to `NormalStop` is the one point that needs care. It matches the other stop handlers, but I should check that the firmware treats `NormalStop` as a controlled stop and not as a different halt. A test should pin down that these two commands send `JogBackwards` and `NormalStop` with zero position, speed and acceleration. Other users of the old names probably also need a look.